In a match, the phrase bar should list the phrases the player owns, and tapping one should say it. The seeded player owns 你好 (prop 1201). The phrase should reach the server through the battle's chat request, and the server's answer and push should bring it back so it shows in the player's own chat bubble.

The battle tests drive a server and a client script with commands like call, click, wait and show, then assert on the text output. What I need here is the whole phrase path in a match. The LevelUI/Phrase panel has to list the phrases from the seeded bag, which includes 你好 as prop 1201. A tap on an item's bg should send SendChatMsgReq with target 2, meaning the battle's phrases. The server has to answer it, so the client logs "Send Phrase Success", and then push 609 back so ShowChatBubble shows the text in my own bubble. Which server-side handling is missing for the request or the push still needs a look, and other files probably change for that.

The test should pin down each step. The label lbl_name reads 你好 in the phrase grid, the success log appears, ShowChatBubble 你好 is logged, and the self bubble's UILabel text is 你好. Checking only the final bubble would hide which link in the chain broke.